The print controller still shows its error dialogs through the Ralnozo.Forms message box. That covers a failed custom invoice print, for example, and a configured printer that cannot be found. The project is moving its message boxes to the Zennenex utility message box component, and these print strategies should use it too. The goal is for every print error and missing-printer warning in this code to come from that one shared implementation. The Persian titles, messages, details text and flag arguments must stay exactly as they are, so users see the same information and the app no longer depends on the old Ralnozo forms message box here.

In this strategy class, every error dialog is a fully qualified call to Ralnozo.Forms.Messageboxes.ErrorMessageBox. One is in the catch block that logs through LoggerHelper and reports a failure while printing the custom invoice. The others sit in three separate branches where PrinterHelper.IsPrinterAvailable returns false for a configured printer name. Each of those passes a title, a "printer not found" message and a detail string that ends with errorSource, plus two false flags.

What is needed is to point these calls at the Messageboxes class inside the Zennenex.Utility.RalnozoMessageBox namespace. The surrounding PrintController files go the same way. One of them swaps its using directive from Ralnozo.Forms to Zennenex.Utility.RalnozoMessageBox and rewrites its fully qualified calls as well. The new class probably keeps the ErrorMessageBox(title, message, details, bool, bool) signature and a three-argument form. The other callers use both shapes unchanged, but I still need to confirm that in the utility project.

I'll keep the calls fully qualified instead of adding a using directive and shortening them. The file already qualifies these names, and the sibling files do the same. Qualifying also avoids any ambiguity if Ralnozo.Forms is still imported somewhere for other types. The Persian strings, the concatenation with printerName, name and errorSource, and the false, false arguments all stay untouched. The LoggerHelper.Log calls around the catch block stay as they are. So does the Ralnozo.Logging use in the other files, since only the message box is moving.

This file is one of several that need the same rename. The accounting print classes and the invoice printer loop are others, and further PrintController files still need checking for leftover Ralnozo.Forms.Messageboxes references. The project must also reference the assembly that holds Zennenex.Utility.RalnozoMessageBox. A test, or a manual check, should confirm two things. Printing to a non-existent printer name still shows the "پرینتر پیدا نشد" dialog with errorSource in the details. A forced exception during custom invoice printing still shows the error dialog and logs the exception.